The trigger function labels are inconsistent. The short label (the one without the event name) shows "Program fault!" for Toggle NC, Delayed Action, the application lock and unlock events, and Position 1 and Position 2. These are valid functions, so users see a false error in the UI. The full text label calls the condition function "On - NoCondition", while the short label calls it "On - Condition". The two properties should give the same label for every function, so users see the right description wherever a trigger is shown.

The model has two getters that map a TriggerFunction value to a display string through long if/else chains. Both fall back to "Program fault!" when nothing matches. The first one, text, covers TOGGLE_1 as "Toggle NC" and CONDITION as "On - NoCondition". The short getter's own comment admits its list is shorter. TOGGLE_1, DELAYED_ACTION, APPLICATION_EVENT_UNLOCK, APPLICATION_EVENT_LOCK, POSITION1 and POSITION2 fall through to the fault string. It also labels CONDITION as "On - Condition", so the two getters disagree on that value as well.

The problem is plain drift: one chain has branches that the other lacks. I'll add the missing branches to the short getter with the labels it should share with text: "Toggle NC", "Delayed Action", "Off" for unlock, "On" for lock, "Position 1" and "Position 2". I'm taking those labels from what text is meant to match. Before finishing I still need to check text's branches for the lock events and positions, because the getters must agree exactly. I'll also change text's CONDITION label to "On - Condition". "NoCondition" reads like a typo, and the short getter already uses the better wording. I'll replace the old comment with one stating that the short getter uses the same labels without the event name, so the intended invariant is written down.

The cleaner fix would be for one getter to build on a shared mapping, such as a dictionary or a single helper. That would rule out future drift. I'm keeping the existing if/else style to keep the change small and local, since the set of values is small. The fault fallback stays as it is for values that really are unknown.

Edge cases: a placement in the chain doesn't matter as long as each enum value is tested by exactly one branch, because the branches compare for equality. Unlock and lock sharing the labels "Off" and "On" with NONE and ON is intended. A test should go through every TriggerFunction value and assert that the short label never returns "Program fault!" for a defined member. Where practical, it should also check that the short label matches the text label once the event name is stripped. Any UI text or tests that rely on "On - NoCondition" probably need updating.